Checkin tests need to change what is open in the simulated CATIA while a test is running. One example is adding a new part to an assembly after locking it, then restarting CATIA on that assembly. Today the documents CATIA sees can only be set when the test window is built. Tests need to restart CAD with a different document set at any point.

Right now the ProgramWindow constructor takes a catia argument and does two things with it. It sets the CATIA_DOCUMENTS environment variable, and it clears the private static "session" field of INFITF.Application through reflection, so the fake CATIA starts fresh and reads the new document list. That works for setup, but the new checkin tests need the same step in the middle of a test. They edit ASM-100, lock its parents, write P-NEW.CATPart and an instance into the product file, and then need CATIA to reopen on that product before clicking BtCheckActions or BtCheckin. Doing that from a test would mean copying the reflection code into the test file.

I'll move those two statements into a public shared StartCad(documents) and have the constructor call it. It has to be Shared because tests call it on the class, as ProgramWindow.StartCad. The doc comment keeps the meaning that Nothing means CATIA is not running, the same as passing Nothing for catia today. Tests should check that after StartCad the check-actions grid shows "add -> A.1" for P-NEW, which shows the restarted session picked up the edited product.